On the work screen, tapping a job that has already been collected, or choosing a training that is already running, should do nothing. It should not send another work request to the server. Repeat taps should not produce redundant or failing server calls.

The first tap on a finished job row should still collect it, so "work/receive SUCCESS" is logged. Picking a training and then a character should still start it ("work/start SUCCESS"). A second tap on the same collected row, or the same training and character pair again, probably still goes to the server. The fix belongs in the work screen's row handlers. Each one should check the job's current state before it sends anything, and a blind debounce is the wrong tool. Each handler should send only when the action would change that state.

I'm pinning this with a test that drives the screen through host commands. A small Run helper runs a command and then settles. The test repeats each tap and asserts that no "api/work" line appears after the repeat. That assertion only holds if the log read returns only what was logged since the previous read, so I need to confirm the Log helper this test uses behaves that way. The training case has an edge: the first character is already running Deliver Letters, so it uses select row 2 (Guard the Gate). That exercises a training started in this test, not one that was already running.